The admin schedule listing names each recurring and tenanted source by its short class name only. Two source classes with the same name in different namespaces then look identical, and the operator cannot tell which schedule belongs to which class. Each schedule entry should carry the source's namespace-qualified type name.

Right now, when JobAdminService builds the JobScheduleInfo entries, it takes source.SourceType.Name for both the recurring sources and the tenanted sources. That is the bare class name with no namespace. It is fine while every source class name is unique, but nothing in the registration requires that. The same name can come from two assemblies or two feature folders. In that case the listing is ambiguous. I'll switch both branches to SourceType.FullName, which adds the namespace and stays readable. AssemblyQualifiedName would also be unique, but it carries version and culture text that clutters an operator view.

FullName is nullable. It is null only for generic parameters or open generic types, and a registered source is probably always a concrete type, so I'll use the null-forgiving operator rather than add a fallback. I must change both the recurring and the tenanted branches so the two kinds report names the same way. Anything that compares or shows this field, such as admin UI code or tests that assert the short name, probably needs a look. A test should check that a listed schedule reports the full namespace-qualified name of its source type.